When a player dies, the death code in the player scripts makes copies of the body and gun and stores them in local Rigidbody variables that are never read. The same is true of the dropped flag in the flag-mode script. Those variables cause unused-variable warnings and make the death blocks harder to read. The `as Rigidbody` casts could also quietly give null if the prefabs are not Rigidbodies. The goal is to tidy the death code without changing where or how the body, gun and flag appear.

In each damage branch of Player2, once health reaches zero or less, the script declares `clone` and `combo`. It assigns them the result of Instantiate on `body` and `gun` at the player's own transform position and rotation, cast with `as Rigidbody`. Neither variable is used after that. The code then destroys the "Shotgun" child, detaches the remaining children and sets isDead. All three branches repeat this pattern. Player1 and Player1Flag spawn at deadSpawn instead, Player3 and Player4 use their own position, and Player1Flag also keeps an unused `flagDrop` Transform. Since nothing reads these results, I'll call Instantiate as a plain statement and drop both the locals and the casts. The spawn arguments stay exactly as they are, so Player2's drop location does not change. I'll do the same in the sibling scripts.

Collapsing the three copies of the death block into one helper is tempting. That is a separate refactor with more risk, though, so I'll keep this to removing dead code. One small point: the cast could have produced null, but since the result was never used, removing it changes no behaviour. To test this, kill a player through each of the three damage paths. Check that exactly one body and one gun appear at the expected place, that the Shotgun child is gone, that isDead is set, and that the unused-variable warnings go away.